The trade tests don't reach screens the way a player does. To change scene they call the scene-change helper directly. To open a trade page they call the sub-menu popup's handler. They also patch values the scene table doesn't hold: the trade views' market type, the drop-down's spring settling, the scout buy popup's youth type, and the back button through the main bar setter's listener. Because of this, these tests can pass while the real menu buttons, sub-menu entries, back button or popups are broken. I want the tests to touch the named UI objects the way a player would, and to rely on the scene table to hold the values the screens need.

Right now `Go` calls `UtilObject.UniqueInstance.CheckChangeInformation(scene)` and waits until `s.Scene` matches. That only proves the scene loader works, not the main menu's buttons. `GoTrade` adds to this. After going to Trade, it walks `goMenuList[1]` and sets `marketType` to `market.E_TYPE.TRADE` on every `MoMarketBid` and `MarketCommonList`, because the scene table carried no field values. `Page` calls `selectMenuPopup.OnMenuBgClicked((MobileSubMenu)entry)` directly. The filter loop calls `dropdown.EndSelect()` because the spring strength wasn't held. The scout test reaches into `MoMainbarSetter.backButtonListener`. The youth-popup check sets the private `popupType` by reflection and then calls `UpdateUI` itself. Every one of these is a spot where the test does the game's work for it.

The root cause is the scene description. It now builds the main bar with named buttons (`btnBack`, `btnMenu`, and the `goMain/btn_*` entries with their `sceneName`). It builds sub-menus whose entries are `UIEventListener`s, each with a name, wired into `SubmenuS_N.menuBg`. It also gives the drop-down prefab `listGroup.strengthOnFocus=20`. So the session helpers can now drive all of this by name. I'll use `s.Go(scene)` to leave for a scene through the menu, and `s.Send(name, "OnClick")` to touch an entry. I could have kept calling `OnMenuBgClicked` with a typed `MobileSubMenu`, but that skips the listener wiring, which is exactly what could break. Touching objects by name also matches how the other test files move: `menuTeamTraining`, `menuFormation`, `menuTradeIn`, `btnBack`.

For the trade screen, `Page` maps entries 1–3 to `menuAuction`, `menuTrade` and `menuScout`. It runs three frames and returns `goMenuList[entry - 1]`. Entries outside that range would throw, but the callers only pass 1, 2 and 3. `GoTrade` goes away and becomes `Go(s, "Trade")`. That only works if the trade page's views hold the trade market type in the scene table themselves. I still need to confirm the Trade scene's description sets it, or the trade offers wait will time out. The same goes for the scout buy popup: the academy row's `OnOpenBuyPopup` has to open a popup that is already the youth type and already filled from the candidate. Otherwise the label check on `labelContract30Days` fails. That check stays against the same points price, scout cash times 2375 plus the 30-day contract price.

For the drop-downs, I'll drop `EndSelect` and let the spring settle on its own. With the prefab's focus strength set, 30 frames after the row click should be enough, though the exact count is a guess I'll keep an eye on. If it's too short, the apply will read the wrong pick and the filtered list will show it.

The back button in the scout flow becomes `s.Send("btnBack", "OnClick")`. That name comes from the main bar, so it has to resolve uniquely while the trade screen is up. Then we enter the scout page again, and the already-scouted list should show at once.

The tests themselves pin down the same outcomes as before. The auction and trade offer lists fill. A bought player appears in my bids with the take button. The scouted player count matches `bScoutPlayerCount` after going back and in again. The youth popup shows the full price in points. The difference is that each outcome now depends on the real buttons, the wired sub-menu, the spring and the popup's own setup, not on the test patching them.